The Game52C win test checks the win amount and the win dialog's total only after waiting for the round reset. By then the dialog has probably closed and the win field may have been cleared, so the test checks the wrong moment. The test should check the win display while the dialog is showing, and check the renewed board and balance after the reset.

Right now the test runs "wait 4" and then a single "show Canvas/Game52C", and checks everything against that one snapshot: Result value, History H0 card value, Win, the WinDialog(Clone) totalWinTxt, Balance and InPlay. The comment already says the balance and board are renewed by the reset, which comes after the win dialog. So four seconds later the dialog is probably gone and Win has probably been reset. The win checks then fail, or only pass by luck of timing. The assertions mix two states of the game.

I'll split them by phase rather than tune the wait, since any shorter wait would just move the race. First I take a snapshot straight away, with no wait, and check that Win and totalWinTxt equal win (369, plus 4800 when lucky is "210"). Then I wait 4, take a fresh snapshot, and check the Result value, the H0 history card, Balance at 10000 - 500 + win, and InPlay 0. The suit check through CardImage stays where it is, before both snapshots. The test then pins down both phases: the payout shown while the dialog is up, and the renewed board and balance after the reset.